Creating a record or iterating a table forces callers to pass an index number even when they want the first index, and tables are referred to by bare integers. I'd like the first index to be the default and tables to have names, so calling code is easier to write and read.

Today CreateRecord(int tableNumber, int indexNumber) takes both arguments every time. It builds a CTRecord over _dataBase.GetPTable(tableNumber), and PDataIterator's constructor takes a table and an index number. Most callers want index 0, the first index Build adds, so they repeat a literal. Table numbers are also plain integers that only mean something if you know the order in which Build adds the tables. I'll give both methods an optional index whose default is a shared constant for the first index. A default parameter value must be a compile-time constant, so this has to be a const and can't be a computed value. I'll also add named table numbers in Build's order, from BridgeIDSingleton through VersionTable.

Several of those names are awkward. Guid and Bridge would hide System.Guid and the renlaVio.Bridge namespace in any class that derives from this one. Making the constants internal avoids that for derived classes in other assemblies. The numbering has to stay in step with Build, so reordering tables there means updating these constants too. Tests should open a fresh database and call CreateRecord(7) to rewrite the version stamp, then expect an upgrade request on reopen. They should also create assignment records with CreateRecord(3), then iterate them with a PDataIterator built without an index argument. That checks both that the defaults pick index 0 and that the numbers match the real tables.